In LoadSceneList, the local collection that gathers scene entries before they go to the pager is named ProductList. It holds SceneInformation objects, not products, so the name misleads anyone reading or editing the scene-loading code. Give the variable a name that says it holds scenes. This is a readability cleanup only: the loaded list, the paging type and the items handed to SPage must stay exactly as they are.

LoadSceneList creates an ArrayList called ProductList. It queries DataHelper.SelectSceneByTypeAndStyle, and in each branch of the switch on LoadClass it fills the list with SceneInformation objects built from the table rows. At the end it sets SPage.Type to LoadClass and passes the list to SPage.SetItems. The name is wrong. The class probably handles both products and scenes, and a reader could easily think this method feeds product data into the pager. Nothing behaves badly; the problem is only the name.

I'll rename the local to Scenes. That fits the element type and the query it comes from. SceneInformationList would be more explicit, but the method already shows what the elements are, so the shorter name is enough. Because the variable is local to LoadSceneList, the rename cannot reach other files. It needs to change in four places: the declaration, the Add call in the first switch branch, the Add call in the "DownLoad" branch, and the argument to SetItems. The method still sets SPage.Type before calling SetItems, which the existing comment requires because Delete_Click reads Type, and I'll leave that order as it is.

There is no behaviour change, so no new test is needed. Any check on this method should still show that both branches pass the same SceneInformation entries, in the same order, to SPage.SetItems.